The TIGER_GAME_MODE enum still carries the single-game and workout modes, but the mode is not meant to be a real choice any more. The leftover members suggest a distinction the game does not make. The enum should keep only the "none" value, and everything that builds score records, including the tests, should use that value. Both game-type and score-history tests must keep passing. The two interface classes also each have their own generic element-loading helper, and these should be merged into one shared version.

Today TIGER_GAME_MODE has three members: Tiger_Mode_NONE at -1, Tiger_Mode_SINGLE at 0 and Tiger_Mode_WORKOUT at 1. The weighted-score tests construct each non-copied Tiger_Score_Record with Tiger_Mode_SINGLE. So does the profile/score-history test that stores an N-puzzle record with Pieces 9, Moves 31 and Errors 2. I plan to cut the enum down to Tiger_Mode_NONE. That means every test reference to Tiger_Mode_SINGLE stops compiling, and each one has to move to Tiger_Mode_NONE.

I could instead keep SINGLE and have callers pass it as the default. That would leave two unused members implying a workout mode exists. Keeping only NONE is the smaller and more honest choice. I don't want to remove the mode parameter from the Tiger_Score_Record constructor, because that is a wider change. I also need to check whether the stored mode value feeds into the persisted data. If older saved profiles recorded 0, they will now read back as a number with no named member. C# allows that, but any switch or equality check on the mode should still be looked at. Any production code that still names SINGLE or WORKOUT will break the build, so it has to be found and updated.

Separately, one interface class has a private LoadElement<T> and another has a protected copy of the same code. Each copy returns null when bExists is false, otherwise creates a new T, calls LoadFromStream, and clears bResult on failure. I'll make the first one protected and delete the duplicate. This probably works because the second class can reach the first through inheritance, and I need to confirm that hierarchy before deleting anything. The body is the same, so loading behaviour does not change.

For the tests, the weighted-score cases should still check the same things. A finished game beats a given-up one for each InlineData game type, including TGT_CODEWORDS. A quicker N-puzzle finish earns more bonus. Mistakes cost points but a finish stays above a give-up. The animals score grows with sequence length, going from 3 to 7. Since the mode is now always NONE, these tests effectively confirm that the weighted score does not depend on the removed modes. The history test should still show a record count of 0 before adding the record.